The toast helper class and its method are misspelled "Tost", and other public names carry spellings like "Discription" and "Catelog". These typos make the API hard to search and look careless to anyone calling it. The names should be spelled correctly across the app, with no change in behaviour.

This view model raises a toast when a live event has ended or has not started yet. It calls Controls.TostFlyout.ShowTostFlyout and passes Window.Current.Content as Frame, which is null when the root content is not a Frame. The helper class is being renamed to ToastFlyout and its overloads to ShowToastFlyout, so every call site has to follow or the build breaks. Here that means both branches: the ended state and the Pending state. The arguments and message text stay exactly as they are, including the possibly-null frame. The Frame overload ignores the frame and forwards to the two-argument version, so passing null is harmless either way.

I could leave a forwarding alias with the old name, but that keeps the typo alive. A plain rename is cleaner, and the compiler will catch every caller. The same cleanup covers Discription becoming Description on VodChannel and its view model. The search result entity's Catelog field becomes Catalog, and that entity class probably needs a look so its serialization mapping still binds. A test should check that both live-event states still show their toast.